A level with no rope still fails to play. Today every level has to carry at least one pivot-and-rope hinge pair, so the creature tests (killer, coin, beauty, food) pad each level with a dummy rope that has nothing to do with what they check. Levels that only put a player, a door, a floor and some creatures together should load and play like any other level, with an empty hinge list. The tests should then describe those scenes as they really are, without the padding, so they also show that rope-free levels work.

The creature tests build each level from a constant Floor plus the pieces under test, and hand the result to StartAtLevel2 through a Play helper. Because the comment says every level needs a hinge pair, Play defaults hinges to "2,1", and every scene starts with Rope: a ZhiDian pivot at id 1 and a ShengZi rope at id 2, placed up at y 4 and 3.5. None of the tests touch that rope. It is only there so the level loads. The killer shooting the player, the coin luring the killer, the beauty luring the player away from the Men door, and the food luring the Gou all sit on the floor and have nothing to do with it.

I'm relaxing the level handling so that an empty hinge list is valid, and once that is in place the dummy rope is just noise. Worse, it hides the case I want covered. If I kept Rope and "2,1" as the defaults, the tests would never run a level without hinges, so they couldn't catch a regression there. I'm dropping Rope and making the default hinges argument empty. The tests keep their own piece ids, starting at 3, so nothing else in their strings needs renumbering. Ids 1 and 2 are simply unused, and I believe the loader doesn't expect ids to be contiguous. That still needs a quick look. The first piece in each scene sits right after Floor, so the string still joins cleanly: Floor ends with a comma.

The same padding exists in the other test classes and has to go there too. PieceTests has an Anchor prefix, and its hinge strings were written with a leading comma to follow "91,90". Those become bare pairs like "2,1,3,2". The bomb and springboard tests keep their real ropes, because their drags cut them. AdsTests' WalkToDoor loses its pivot and rope, and WriteLevel gets "" for hinges. One edge case is a hinge string that is empty rather than missing. The parser probably splits on commas, and splitting an empty string can give a single empty entry, so the loader has to treat "" as no pairs and not as a bad pair.

The creature tests should pin down that a level with only floor, creatures, player and door loads with no hinges. They should also show it behaves the same as before: one bullet from ShaShou, the killer and coin both gone after the wait, the Failure panel text when MeiNv draws the player away, and Gou and ShiWu both removed. If any of these regress only when the rope is absent, the tests will now show it.